When the caret is inside a property rather than a method, the code-element check wrongly reports that it is not in a code element. Separately, the check that decides whether Perform should stop fails outright when no document is open. Both should give the correct answer: true for a property, and "stop" with no open document.

The element check returns false early only when both currentFunction and currentProperty are null. It then reads FullName on currentFunction, and on currentProperty as well when the function's name is empty. So when currentFunction is null, which is the normal case for a caret in a property with no function, it throws a NullReferenceException. The catch turns that into false. I want a null element to count as one with an empty name, so the method returns false only when neither element has a name. Guarding each FullName read with a null test does this without depending on the catch, and it is also correct when a function is present and the property is null.

The second check reads currentDocument.ProjectItem directly, so it throws when app.ActiveDocument is null. I'll add a null test for the document ahead of the ProjectItem read inside the same OR. Short-circuiting then makes sure the FileCodeModel read only happens with a real document. Tests should pin down two things: a caret in a property gives true, and no active document gives true (stop) rather than an exception.